Each export controller picks its output format from a different set of names for the same thing. Excel alone is spelled four ways, and the day-types export sends "html" requests to a preview value rather than HTML. We want one consistent value per format so every export behaves the same.

The day-types export switches on the requested `type`. Today "html" sets `ExportTo.PREVIEW`, "csv" appends ".txt" to `ExportFilePath` and sets `ExportTo.CSV`, and "pdf" sets `ExportTo.PDF`. "xlsx", and anything unrecognised including null, sets `ExportTo.EXCEL`. Other controllers use `HTML`, `XLSX`, `XLS` or `Excel2007` for the same choices. It is unclear whether `PREVIEW` produces the same output as `HTML`, so this controller's html download probably differs from the others. I want exactly four members, one each for HTML, CSV, PDF and Excel. Keeping the old names as aliases would hide the drift instead of ending it. Every switch moves to the new names at once, and I still need to check the enum definition, how `Save` dispatches on the format, and the using that referenced the old namespace.

The edge cases stay as they are. CSV still gets ".txt" appended, and the default and null branch still falls to Excel. Tests should map each type string, plus null and an unknown value, to the expected format and file path. They should also confirm that the day-types html export now produces real HTML.